When a field's cleaning rule has its digits option set, the cleaner keeps only the digits and throws away everything else. A last name like "Smith2" becomes "2" and never matches "Smith". The option should drop the digits and keep the rest of the text, so such names match.

In DataCleaner, when rule.GetDigits() is true, the loop appends only the characters for which char.IsDigit holds. That makes the option a "digits only" filter. For a Last Name profile this is the wrong behaviour: "Smith2" reduces to "2", and "Smith" reduces to an empty string, which may then be replaced by the default value. The intent is the opposite. I am inverting the test so that every character that is not a digit is kept, and renaming the builder to kept so it no longer reads as digits-only.

The class summary needs to say "digits dropped", and so does the grid column doc for Column5 in the other file. A text made entirely of digits now comes out empty, and the empty-value default probably applies after that, depending on where that check sits. A test should build a CSV with "Smith2" and "Smith", give LastName the Last Name type, and expect rows 0 and 1 to form one group. It should also check that Id, a field without the option, keeps its digits.